Several document and image operations misbehave. A document whose reference or revision contains an apostrophe breaks the follow-up queries built from those values. The simple document search fails when no user query object is supplied. Image and variant ids above the 16-bit range overflow during deletion. A failure while deleting revision files from disk escapes the normal error reporting. Deleting a whole image leaves no clear error or transaction outcome. Generating the next IMG_ reference uses a query the database may reject. All of these should work reliably and report errors the usual way.

The document-relation code reads dok_ref and rev from t110dok_dokument and then uses them to fetch related rows, starting with t114dok_utstyr. These values are probably concatenated into SQL text, so an apostrophe in a reference ends the literal early and the statement fails. I want to double every single quote in both strings right after reading them, the same way literals are normally escaped. I still need to check that every later use of s_ref and s_rev is inside a quoted SQL literal. If either one is also shown to the user or compared in memory, the escaped copy would be wrong there.

In the simple search path, BuildSimpleSearchWhere is called with usr_qry even when it may be null. When it is null, I let s_where be an empty string so the existing length check skips the filter branch. That is less intrusive than adding a separate early return. The other data-access implementation gets the same guard, and there the body reads usr_qry.ObjectCategory only once the where clause is non-empty, so it stays protected.

The deletion code converts image ids with Convert.ToInt16, both when collecting them from doc_variant and when building the image_org and image_thb deletes. Any id above 32767 throws an overflow. I will switch all of these to Convert.ToInt32. If imgidlist is declared as a list of short, its element type has to change too, and I need to confirm that. Ids past the Int32 range would still fail, but that is a much larger ceiling than today's.

When DeleteRevisionDocsFromDisk fails, the code throws a plain Exception. The surrounding handler catches only cDBException, so that error probably skips the handler and its message formatting. Throwing cDBException keeps it on the same path as the other database failures.

The whole-image delete calls cDocument.DeleteDocument, ignores its return string, and passes true as the last argument. I will pass false, check the result, throw cDBException if it is not "OK", and commit explicitly. The catch block then rolls back. My reading is that the flag controls whether DeleteDocument manages its own commit, which would let the caller keep the delete in its own transaction. I still need to confirm that meaning in DeleteDocument. I also need to check two things: that conn has an open transaction on every path that reaches this catch, so Rollback is valid there, and that the earlier image_org and image_thb branch commits on its own path.

The next-IMG query selects nvl(max(...),0) with an ORDER BY dok_ref. On an aggregate with no GROUP BY, that ordering is probably rejected because dok_ref is not grouped, and it adds nothing anyway. Dropping it keeps the single-row result the code already expects. The other implementation carries the same query, so I will keep both in step.

Tests should cover these cases:
- A document whose ref and rev contain apostrophes can have its equipment relations loaded.
- A simple search with a null usr_qry returns without throwing.
- Deleting images with ids above 32767 removes the rows from image_org, image_thb and doc_variant.
- A simulated disk-delete failure returns its message and rolls back.
- A failing DeleteDocument leaves the header data in place, while a successful one commits.
- The max IMG_ number comes back correctly, including 0 when no IMG_ references exist.